On Android, stopping a clip does nothing: the sound keeps playing to its end. Its finish is also still reported when the clip's length has passed, even after something asked for it to stop. Audio modes therefore get finish events for sounds they stopped, and a slot that plays again can get a stale report from its earlier play. Stopping a clip should silence it at once, and a stopped play should never report a finish. A new play on the same slot should still report its own finish normally.

Today the Android manager finds an idle AudioSource, calls PlayOneShot, and starts NotifyClipFinished. That coroutine waits clip.length seconds and then calls OnSoundFinished unconditionally. The shared StopClip is going to free the matching slots and hand each stop to the platform. The base class will declare StopSoundForPlatform as abstract, so this class has to implement it. Two problems follow from how play works now. PlayOneShot does not set the source's clip, so I can't tell which source plays a given name. And the timer can't be cancelled, so a stopped play still reports its finish.

For the first problem I'll assign clip to the source before PlayOneShot. The stop then strips the extension from the filename at its last dot, walks the sources, and calls Stop on each playing source whose clip.name matches. This assumes the filename has an extension. For the timer, I could keep and stop the coroutine handles, but a per-source counter in _plays is simpler. Each play increments it and passes the new value to the coroutine, along with the source index. Each stop increments it too. The coroutine reports only if the counter still equals the value it was given. This also covers the case where a source is stopped and reused before the old timer fires: the stale timer sees a newer count and stays quiet.

The Web manager needs the same logic, and iOS needs an empty implementation. A test should check three things. First, a clip stopped before its length never triggers OnSoundFinished. Second, after a stop, a replay on the same source reports exactly once, at its own time. Third, an unstopped play still reports as before.